The split-elevations command in ApiSplitElevationsCommand is hard to read and review. Its locals carry meaningless names like list, list1, list2, list3, source1, projectElevation1/2/3, elevationData1, nullable1, element1, flag and dictionary. A reader cannot tell which guid list comes from the Revit model and which comes from the service, or which elevation is the original and which is the clone. I want every local renamed so it says what it holds. This has to be a pure readability cleanup: the command must behave exactly as it does today, with the same checks, service calls, messages and results.

The command's execute path works like this. It checks that the selection covers a single elevation. It then asks the connector service for that elevation, collects the fenestration elements in the model that belong to it, and compares their instance guids with the instance guids the service reports. If the two sets match, it prompts the user to pick elements. Next it clones the elevation with one instance per picked element, synchronizes the original, exports the clone, and generates families from a mapping of picked elements to new instance guids. The logic is sound, but the locals are numbered, so the key comparison reads as "list1.All(source1.Contains) && list1.Count == source1.Count". From that line alone nobody can tell which side is the model and which is the service. The same goes for list2 against list3, which are the picked references and the cloned instance guids handed to CreateElevationElementInstanceAssignment.

This needs renaming only. I'm not going to restructure the method, even though its shape invites it. The nested success branch could become an early return. The long Select/Cast/Select chains with explicit generic arguments and Func casts could be trimmed. Both would be fair cleanups, but they widen the review surface, and a pure rename is easy to check by eye. The generic arguments and casts stay exactly as they are.

I'm choosing names by origin and role. The first ProjectElevation becomes requestedElevation. The model elements become elevationElements, and their guids become elevationElementInstanceGuids. The service's guids become projectElevationGuids. The picked references become selectedElementReferences. The ProjectElevation built from the service data for cloning and synchronization becomes selectedElevation. The cloned data becomes newElevation, its guids newElevationInstanceGuids, and the export request newProjectElevation. The generator's boolean becomes generated.

The same treatment applies to the helpers. In CreateElevationElementInstanceAssignment, source becomes instanceGuidQueue, dictionary becomes elementInstanceAssignment, and nullable becomes instanceGuid. In GetFenestrationElements, the loop variable collect becomes fenestrationElement. In IsSingleElevationSelected, element1 becomes selectedElement, element becomes fenestrationElement, and nullable1 becomes uniqueElevationGuid, since it holds the one elevation guid all selected elements must share.

I have to be careful about collisions and shadowing. Inside the success branch a local named elevationData already exists, so the clone's data can't reuse that name, and newElevation avoids it. In IsSingleElevationSelected the pattern variable elementOrigin stays. The out parameters elevationGuid, elementCreatorPlugin and elevationProjectGuid keep their names because they are part of the signature. The new local names must not clash with those parameters or with the lambda parameter item. The lambda in the foreach still uses elementId, which doesn't conflict. Every use site has to move with each rename. That covers the arguments to TrySynchronizeExistingElevation, CloneElevation, ExportL2B and CreateElevationElementInstanceAssignment, and the final ForwardedCommandResult.

The edge cases stay as they are, and I only need to confirm that. Null or empty ElevationData still leads to the not-found message. Duplicate or empty model guids still trigger the synchronization message. An empty pick still returns Cancelled. Extra picked elements still get a null guid when the queue runs out. A duplicate element is still rejected by the comparer-backed dictionary throwing on Add. An empty selection still yields false with elevationGuid left as Guid.Empty. Most of these behaviours are already described in comments, and the comments stay valid as they stand. No other file needs to change, because all the renamed identifiers are locals.

Tests should pin down that behaviour is unchanged. If harnesses exist around Revit, cover the assignment helper: the first N picks map to guids in queue order, later picks map to null, and an equal element added twice throws. For IsSingleElevationSelected, an empty selection, a mixed-elevation selection and a uniform selection should return false, false and true with the right guid. For the main flow, a mismatch in either count or containment should end in the synchronization message.